The assay export and characterization routines in the basic screens do not line up with the rest of the code. Their blend-assay checks use a `ValvariaAssayType` member name that does not match the one the rest of the code uses, `Blend`. Their final "characterize finished" progress update passes the loop index instead of the progress value. Blend assays must still be skipped during export and match-cut runs, and the progress window should show the right final value before it closes.

Three of these routines end the same way. They delete a temporary file, call `VALVARIAProgressWindowHelp.RefreshProgress` with `LocalizationCp.MessageCharacterizeFinish` and `i`, then close the progress window. `i` is the loop's index, and in the match-cut loop it is also bumped when an assay is skipped. It is not the progress figure the window is being driven with. Those methods probably already keep a `progress` value for the updates inside the loop, and the final refresh should report that same value. Otherwise the last update can jump to a number that has nothing to do with the bar's scale, or use a counter that is not in scope at that point. Passing `progress` in all three places keeps the closing message consistent with the intermediate ones.

The blend filters compare `assay.AssayType` with `ValvariaAssayType.BlendAssay`. Elsewhere, the view-model factory picks the blend view model by checking `ValvariaAssayType.Blend`, so that is the name the enum uses. I am renaming the reference rather than adding an alias to the enum, so there is one spelling for the type across the code. The conditions themselves do not change. Export still skips blends with `continue`. The match-cut loop still increments `i` and skips null assays, blends, assays whose view model refuses `CharacterMatchCut`, and molecular characterizations with incomplete input. I should search the rest of the project for any other uses of `BlendAssay`.

A test should check three things. A blend assay in the case is not exported and is not passed to the match-cut. A non-blend assay still goes through. The last progress refresh before `CloseProgressWindow` carries the method's progress value, not the loop index, including when some assays were skipped.